The AGP engine class is one large file that holds its private state, its public properties and all of its operations, and the COM AutoDual attribute sits on that one declaration. It should be split into several files by concern, so settings, project save and load, and generation logic can be read and maintained apart. Behaviour must stay the same, including project files that still round-trip.

Right now AGP is declared as a single class marked with ClassInterface AutoDual. It opens with a PRIVATES region (the script list, the exception file list, the user file, script and file counters, the cache list), then a PUBLICS region with the Project property and pass-through properties like DBCnt, Extensions, ProjErr and Cancelled. After those come SaveDefault and the other methods, and finally private helpers such as LoadSyscodeFile. All of these mix together in one file. I want to make AGP a partial class. The fields and thin wrappers go into another part, and this file keeps SaveDefault, the loaders and the generation code. The attribute has to stay on exactly one part. Repeating it would duplicate the attribute and fail to compile, and dropping it would change how COM sees the class. So I move it along with the state rather than just deleting it.

The risk is an accidental change in behaviour during the move. Every member I take out of here must appear in exactly one other part with the same signature, and the stray END PUBLICS region marker must go too. The helper types that move into their own files, such as the shared AGPVars statics, the settings defaults and the control item list, need the same check. A test that saves a project with settings, a table caption and a field caption and then loads it into a fresh AGP pins down that the split keeps save and load working.